The mapping extension that turns a `ReportModel` into a `ReportDto` names its parameter `rsp`. That name suggests a response object, but the method takes a local model, so the code is misleading to read. Related mapping code uses cryptic short names in the same way. The parameter should get a name that says what it is. Behaviour must not change.

`ToDto(this ReportModel rsp)` copies each `ReportModel` property into the matching snake_case field of a new `ReportDto`. Address goes to `adr_pomp_inst`, Name to `report_name`, and `Date.Value` goes through `IntExtensions.FromDateTime` into `created_at`, and so on. The only problem is the parameter name. `rsp` reads like "response", which is the wrong direction for a model-to-DTO conversion, and it hides what the value is. I'm renaming it to `model` and updating every reference in the initializer. I'm touching no field assignments, so the mapping stays exactly the same. That includes the existing `Date.Value` access, which still throws when `Date` is null. I'm keeping that as it is, because changing it is not part of a pure rename.

Because this is an extension method, callers use it as `report.ToDto()`. The parameter name doesn't affect them unless someone passes it as a named argument, and a quick search should confirm nobody does. I'm cleaning up the bootstrapper's `InterventionDto[]` mapping in the same pass: `inr`, `itr` and `ins` become `truckDto`, `truckInterventions` and `intervention`. I'm also shortening the fully qualified `DebugLogger` name there. No new tests are needed. The existing mapping tests, if there are any, should keep passing, and they pin down that each DTO field still gets the same source value.